The 帮助 → 操作说明 menu item opens the help file from the program folder. Two window families each carry their own identical copy of this code, so any fix or change has to be made twice and the copies can drift apart. Both menu items should share one behaviour.

Today two form classes each handle 操作说明 with the same lines. Each returns early when PublicInfo.Custom is set. Otherwise it joins AppDomain.CurrentDomain.BaseDirectory with the HelpFileName setting read through GlobalHelper.ReadSettings, and starts a Process on that path with the "Open" verb and CreateNoWindow. The only difference between the copies is spacing. I'm moving this into a protected method on the shared base form, since the handlers already call shared helpers from it.

The new method keeps the Custom early return and lets exceptions propagate. Each handler still wraps the call in its existing try/catch, so error handling stays in the callers as it is now. Once the Process code moves, System.Diagnostics is no longer needed in one of the form files, so that using goes there and is added to the base file. Both forms probably inherit from this base, but that is worth confirming. A test should check that a custom build starts nothing, and that a normal build starts the file named by HelpFileName in the base directory.